Several local variables in the BACnet connect engine have placeholder names such as `rpMulti1`, `test`, `param1`, `param2` and `ncaTag`. Some names are misleading: a variable called `subscriptionString` actually holds the stored internal objects. This makes the code hard to read and review. Rename these locals so each name says what the variable holds or does. Behaviour must stay exactly as it is, so this is a readability cleanup only.

In the object description lookup, `rpMulti1` is a `CBACnetServiceReadProperty`. It does one single read of `PROP_DESCRIPTION` before the bulk read-property-multiple request. The name wrongly suggests it belongs to `rpmServiceMulti`, so I'm calling it `descriptionReadService`. The logic stays the same. When `Execute` returns 0 and the text is non-empty, `Description` becomes the hosting device description joined by a dot to the object text after `FixForUtf8`. Otherwise it falls through to the `string.IsNullOrEmpty(Description)` branch. All three uses of the variable have to change together, or the file won't compile.

The other files get the same treatment with names taken from what each variable does. `test` becomes `createService`, `availableDiscoveredDevices` (which holds objects, not devices) becomes `sortedObjects`, and `subscriptionString` becomes `internalObjectsString`. `ncaTag` holds an object rather than a tag, so it becomes `notificationClassObject`. The loop variable `tag` becomes `subscriberLocation`, and the event `param1`/`param2` become `eventValues`/`bitStringValue`. A plain rename could be done with a tool-wide refactor instead of by hand. Either way, I need to check that no new name shadows an existing local or field in the same scope. Nothing public changes, so callers are unaffected. The existing tests should pass as they are. Any test on description resolution should still cover a successful non-empty read, an empty read and a failed read.